A model path written with backslashes is not recognised as the same lock as the forward-slash form on every platform. Locking "a\b" while "a/b" is already locked should fail with the already-locked error everywhere, not only on Windows. Lock conflicts must not depend on the host OS.

At present, unifyLockPath replaces Path.DirectorySeparatorChar with Path.AltDirectorySeparatorChar and then trims trailing '/'. On Windows DirectorySeparatorChar is '\', so backslashes become '/'. Elsewhere DirectorySeparatorChar is probably already '/', which makes that replacement do nothing, so a literal backslash stays in the key. The same model can then sit under two different lock keys, and a second lock on it is not seen as a conflict.

I will replace the literal '\\' with AltDirectorySeparatorChar, so every path has the same form wherever it runs. I won't normalise to DirectorySeparatorChar instead, because the keys should not depend on the platform. In the existing test, bob holds a read lock on the model through the data-change kind. I will add a check that admin.lockModel on the backslash form of the model path throws DataStorageAdminAlreadyLockedException. Trailing backslashes become '/' first and are then trimmed, which is what we want. Other callers that build lock paths probably still need a look.